The sign-up test only checks that the page flags missing or invalid fields. It never checks that the portal itself refuses a sign-up that the page would flag. A regression there could let bad accounts through unnoticed, so the test should cover the refusal too.

Today the account test checks the flagged messages, such as "valid email is required" and "security question is required". It then fills in password, confirm password, email, security question and answer, and taps SIGN UP expecting "Thank you for registering, dachter". Nothing tries submitting while a field is still invalid. So I want one failed attempt in the middle of the flow, before the password is typed. I move the security question pick and the ANSWER entry ahead of it. That way the question and answer are set, the password is still empty, and the portal's password rule should be what trips.

The first tap on SIGN UP should return "A password is 6 to 15 characters and has at least one digit." Email is also still empty at that point, so the portal probably reports the password first; that needs a look. I then send "answer OK" to dismiss the refusal. After that the test types a valid password, its confirmation and the email, and the final tap should still reach the thank-you message.